The project context doesn't bind the store purchase systems (device store, in-app and in-game offers), so the game can't resolve them and no test covers purchases. They should be bound and tested. The building tests' fresh-player setup should be shared, not copied.

BuildingSystemTests.Start does everything to get a registered player inline. It resets the Engine, creates the project context, registers the scene builders and loads "TestWebEngine". It then runs a frame, resolves CallUserRegister with a test device and waits up to 3 seconds for the reply. Only after that does it fetch the SceneContext container. The new purchase tests need exactly the same fresh player, with a different device string. Copying those dozen lines would let the two drift apart.

So I'm moving the sequence into a static helper that takes the scene name and device and returns the scene container. The helper resolves CallUserRegister from ProjectContext.Instance.Container directly, because it can't rely on a test class's own Project property. The building test keeps its behaviour: same scene, same device, same timeout, then the same scene resolves for the dynamic model, static model and warehouse. The building tests should still pass unchanged. The purchase tests should pin down that each system resolves from the project context and updates the user's resources as expected.